When a cluster is live, changing its columns or rows through the public methods has no effect on what the server sends. Adding fields, replacing the columns, adding, removing or clearing items all leave the old query running. The user has to close and reopen the cluster to see the new data. A view such as the fields graph, which rebuilds an axis's columns, therefore shows stale cells.

Separately, removing an item that is only present because a list was added does nothing, so the item stays on screen.

A live cluster should pick up such changes by itself, and removing a list member should make it disappear.

Right now Add, AddRange, Clear, Remove, AddField, AddFields and SetColumns only change the in-memory Elements or Columns. Nothing compares the new spec with the query that was already sent, so a live cluster keeps streaming the old field set until someone calls Close and Open by hand. Remove also looks only for an element whose Symbol equals the given symbol. If the item came in as part of a list source, the only element is the list itself, FindIndex returns -1, and the call silently does nothing.

I want one private hook that every mutator calls. I don't want callers to remember to refresh, because callers like the fields graph do several steps in a row, such as clearing Columns directly and then calling AddFields. Reopening on every step would churn the server. So the hook posts the work to the cluster's synchronization context when m_Sync is set, which means it runs after the caller's current work finishes. When m_Sync is not set, it runs inline. The posted action checks IsLive and compares ServerQuery() with m_SentQuery, and reopens only if they differ. Several posts queued by one burst of edits should therefore lead to at most one reopen, provided Open records the new m_SentQuery; I should confirm that it does. A closed cluster, or an edit that doesn't change the query, costs nothing.

For Remove, when no element matches directly I find the catalogue lists that the symbol belongs to, then the first Item element whose symbol is one of those lists. I replace that element, at the same index, with the list's other members. I take them in the order GetItems currently shows, then any members not shown, dropping the removed symbol, so the rows don't reshuffle. If no list element is found, I return early without signalling, since nothing changed. If the symbol is in several lists, only the first matching list element in Elements is expanded. That seems acceptable, but worth noting.

The test should open a live cluster on a real query and wait for the first update. It then clears Columns directly and calls AddFields with a single field, exactly as the graph does. Within a timeout, an update must arrive carrying non-empty values for the new field on data rows. That proves the resend happens without any explicit reopen by the caller. The test unregisters the cluster at the end.